The print-preview document drives grid printing through Module wrappers named BeginPrinting, PrintPage and EndPrinting. These names don't match the underlying grid handlers they forward to, and the same inconsistency exists elsewhere (OnLostFocus versus OnKillFocus, ScrollCells versus DoScroll). Callers should use names that line up with the grid core's handler names, so overloads read consistently and are easier to trace.

Right now the print-page handler calls Module.BeginPrinting on the first page and Module.PrintPage for every page. The cleanup path calls Module.EndPrinting before deleting the CDC and freeing printInfo. Those wrappers take an MFCGridControl pointer and forward down through the ColumnHierarchy and BasicGridUI layers, where they finally reach OnBeginPrinting, OnPrint and OnEndPrinting on CGXGridCore. The naming drifts between layers, which makes each overload chain hard to follow. I'm renaming the whole chain to the core names so every layer becomes an overload of one method, distinguished only by pointer type. I'm not adding aliases, because a second set of names would keep the confusion alive.

In this file I only have to switch the three call sites to OnBeginPrinting, OnPrint and OnEndPrinting. The arguments and the order of attaching, page counting and freeing stay exactly the same. Overload resolution now depends purely on the pointer types, so I need to check that no call ends up binding to itself recursively. I'll verify that with a print preview covering several pages, confirming the page count and that the end-of-print cleanup still runs.